The amount checks on different payment forms each carry their own notion of which currencies cannot have a fractional part, keyed sometimes by ISO code ("JPY") and sometimes by Chinese name ("日元"). Fractional-amount rejection for zero-decimal currencies such as yen and Ugandan shilling should behave the same everywhere.

Today each form validates on its own. Open.CheckAmount and Modify.CheckCAmount take a currency code like "JPY", while TSpecialCheck.CheckAMOUNT and FixedToCurrent.CheckCapitalAmount take names like "日元" or "乌干达先令". Each form seems to carry its own copy of the "no fraction" rule, so the currency lists can drift. For shillings, the FixedToCurrent test only checks that "100.00" passes. It never checks that a fractional shilling amount fails, so that gap goes unnoticed. I plan to rely on one shared rule rather than patch each copy. The per-form yen tests in this file and the TSpecialCheck file then become duplicates, so I delete them and cover the rule once where it lives.

Edge cases: "100.00" must still pass for yen, since a zero fraction is not a fraction. Fractional USD must stay valid. Both code and name spellings have to map to the same set, and I still need to check how the shared rule resolves them. The FixedToCurrent test should pin three things. A fractional amount fails for both yen and shilling. Whole "100.00" passes for yen. "100.50" passes for "美元".